The JSON helper's string accessor is named `J.S_`. The trailing underscore reads oddly and is out of step with its siblings `J.D`, `J.A` and `J.B`. Every call site, in the app and in the tests, should use a plain `J.S` with the same arguments and the same behaviour. The goal is a consistent, readable helper surface with no change to what any caller gets back.

Today every string lookup on parsed JSON goes through `J.S_`. That covers the download helper's `url`, `name` and `sha256` reads, the step parameter reader `P`, the console dry-run path's `type`, `id`, `value` and `restart_before` checks, the form's `section` and profile `name`, and the assertions in the tests. The other accessors already have one-letter names, so the underscore only adds noise. It is unclear what it was meant to signal. I want the method renamed to `J.S` while keeping both the two-argument and the default-value overloads exactly as they are. That matters because calls like `J.S(q, "section", "Други")` and `J.S(profile, "name", null)` depend on the default being honoured. A rename is simpler than adding an alias, and it leaves no two names for one thing.

The rename has to reach every caller at once, or the build breaks. Besides the files I can list, the helper class itself still needs a look, and so does anything else that calls `J.S_`. I also need to check that no existing `J.S` member or overload already clashes with the new signature. In this test file, the download-resume test reads `url` and `sha256`, and the plan test matches the role option by `value`. Both should pass unchanged. No new test is needed, because the existing ones pin down that results stay identical.